In the Word automation code, two local variables have names that mislead readers. The argument passed to Selection.Collapse is called noffSet and holds a bare 0, which looks like an offset rather than a collapse direction. The start position returned by Selection.GoTo is kept in a variable called missing, which suggests a Type.Missing placeholder rather than a real position. I want these names and values to state what they mean, with the generated document unchanged: same page count, same breaks, same shape placement.

At present the page setup passes noffSet, a boxed integer 0, to Selection.Collapse before each InsertBreak. In Word's WdCollapseDirection, 0 is wdCollapseEnd, so the code already collapses to the end. The name suggests an offset and the literal hides that choice, so a maintainer could easily "fix" it to 1 and collapse to the start instead. I'll use a variable named collapseEnd that holds Word.WdCollapseDirection.wdCollapseEnd explicitly. I'm not using a named int constant because the enum member documents itself and the comment there already explains that Collapse is a COM method taking the argument by ref as an object. I expect the boxed enum to marshal to the same integer value as the literal, so behavior should probably not change. That is worth confirming.

The second name is missing. The code assigns the .Start of Selection.GoTo to it and passes it twice to ActiveDocument.Range. In COM interop code, "missing" normally means Type.Missing, so readers will assume Range gets default arguments when it actually gets a real page position. I'll rename it to pageStart. The variable is declared in the part two block and reassigned in the part three block, where name is 3 instead of 2, so both sites need the rename. I'll search for any other uses of the old names before finishing. The comments say the resulting range is not kept. I'm leaving that call and its unused result as they are, because this change is about naming, not restructuring.

A check should confirm the generated document still has three pages and that the text boxes in parts two and three sit where they did before. Any difference would mean the enum value did not marshal the same way as the literal.